After File > New, the side table and the section dropdown still hold data from the project that was just closed. That stale data belongs to no project and can be mistaken for the new one. Starting a new project should leave both the table and the section list empty.

When I open a project and double-click a node under "HULL LINES" in fgExplorer, ExplorerDoubleClick fills dgvTable and cmbEntities. The reset path that runs on a new project clears actOpenGL, sets iView to -1 and works out the title. It does nothing to the section list or to the table, so both keep the old project's rows after miFileNew_Click. I want to clear them in that same reset block and not in miFileNew_Click alone. That way every path that resets the project, probably closing or opening one too, drops the side view together with the project it showed. I clear cmbEntities.Items and set its text back to "No data to show...". For dgvTable I clear both the columns and the rows, so the next fill does not inherit old column definitions.

The test saves a sample project and opens the first hull-lines node. It checks that the table has rows, then sets IsChanged to False so that New does not ask to save. After New it asserts that dgvTable.Rows and cmbEntities.Items are both empty.